The heist scene has no rug, even though the level defines its rug position, its size and a view mesh for it. Players cannot see the rug or stand on it, and the world-view tests have nothing to check it against. Separately, the playground scene needs to build the level's swing door and security camera the same way the heist scene builds them, instead of keeping its own copies.

The heist scene builder creates the geometry, the doors and the cameras, and then makes each loot item stealable. The level's rug data (`Level.RugCenter`, `Level.RugExtents` and the view's `RugMesh`) is never turned into an object. I'll add a "Rug" GameObject under the geometry root, right after the loot. It gets a BoxCollider sized to twice the extents, because the extents are half-sizes, plus a MeshFilter using the level's rug mesh and a MeshRenderer with the placeholder material. Nothing else in the scene wires the rug up, so building it alongside the rest of the geometry keeps things consistent. I still need to check whether the simulation has its own rug collider that this one should match.

The playground now builds its own swing door and security camera from Level specs. Rather than copying the construction code, I'll change `Door` and `SecurityCamera` from private static to internal static so the playground can call them. `Door` needs a collider dictionary keyed by box name, so the playground has to pass in its own wall colliders. Tests should check that the rug exists with the right collider size and mesh, and that the playground's door and camera come out the same way the heist scene's do.